In the item master forecasting view, switching to an item whose forecast data cannot be loaded crashes the form. The same happens when the From date changes while such a tab is selected. A tab can end up with no data. When that happens, the code still tries to build the part info control, draw the chart, and push the date range into the tab's control. It also assumes the current tab index is valid. The wanted behaviour is that a tab with no data shows as empty, with a cleared chart and no exception. The user can then keep working with the other items.

Today both tab loaders do the same steps. These are the code that runs when the selected tab changes and the From-date handler. Each one calls GetForecastDataForInventoryItem for the item at m_iCurrentTab, stores the result in the tab page's Tag, calls GetForecastControlForData on it, clears the page's controls, and docks the new control. DisplayChartData then casts the Tag back to ForecastChartingData and reads data.Item.UnitOfStock right away. RefreshCurrentTabData takes Controls[0] of the current page and casts it to CtrlForecastingPartInfo. So everything after the fetch assumes the data is there.

The fetch can probably return null when an item's data fails to load. I'm inferring that from the symptom rather than from a contract. Once that happens, GetForecastControlForData gets a null and probably throws. Even if it didn't, DisplayChartData would throw on data.Item. RefreshCurrentTabData would also throw on Controls[0] of an empty collection. The From-date handler has a separate weak point. It indexes TabPages[m_iCurrentTab] with only the m_Loading check, so it would fail when no tab is current or the index is stale.

I'll treat null data as an empty tab rather than handling it inside GetForecastControlForData or inventing a placeholder control. In both loaders I'll still store the null in Tag and still clear the page. That way a stale control from an earlier load doesn't linger. I'll only build and dock the control when data is non-null. Then the empty page itself becomes the sign of a failed load. RefreshCurrentTabData can check Controls.Count == 0 and return, which fits its existing comment that the part info control is the only child. I'll update that comment to say a failed tab has no child. DisplayChartData checks the Tag for null. In that case it clears chartNew.Series and returns, so the chart doesn't keep showing the previous item's series.

Edge cases: RefreshCurrentTabData also gets a bounds check on m_iCurrentTab against tcMain.TabPages.Count, because it indexes the collection directly. The From-date handler gets the same range check folded into its existing !m_Loading condition, so an out-of-range index just skips the reload. DisplayChartData still indexes TabPages[m_iCurrentTab] without a range check. Its callers reach it after they've indexed the same page, so that's probably fine, but it's worth a look. I still need to check any other readers of a tab's Tag or Controls[0] elsewhere in the class for the same assumption.

A test should make the data fetch return null for one item, select that tab, and check three things. No exception is thrown, the tab page has no controls, and chartNew has no series. It should then change the From date while that tab is selected and expect the same result. Switching back to a good item must still dock the control and draw the chart.